The names for bilingual task files and for batch processing over a selection of files are misleading. "Translation" reads like a target-language document rather than a bilingual file, and "File" implies a single file. Clearer, consistent names are wanted so batch-processing code reads correctly.

The batch-processing view decides two things from `_files`. For `AllowInitialSplitTask`, when `_files` is not null, every one must have `TaskFileType.Translation`. Otherwise, at least one of the project's source-language translatable files must have it. `Mode` returns `BatchProcessingMode.Project` when `_files` is null or empty, and `BatchProcessingMode.File` otherwise. The logic is correct; only the names mislead. The type really means a bilingual file, and the mode covers any number of selected files. I am renaming the members themselves rather than adding aliases, so that only one name exists for each concept.

The logic here stays the same. The enum definitions need the matching renames. Every other reference, including the switch statements, serialization and UI text, probably needs updating and still needs a look. The summary above `AllowInitialSplitTask` still says "Translation file" and should probably be reworded to match. If either enum is persisted by name, stored values need a check. Tests should confirm that `Mode` is Project for null or empty `_files` and Files otherwise. They should also confirm that `AllowInitialSplitTask` needs all selected files to be bilingual, or any source-language file to be bilingual when `_files` is null.